In the HTML entity decoding helper in Starter, the array holding the split pieces of the source string is named `chars`. Its elements are substrings, not characters, so the name misleads anyone reading or changing the decoding loop. Rename it to describe what it holds. The decoding behaviour must stay exactly the same.

The method splits `source` on "&#" and treats every piece after the first as a candidate decimal reference. If a piece has no ';', it gets its "&#" prefix back. Otherwise the text before the ';' is parsed with Convert.ToInt32 in base 10 and turned into a character with Convert.ToChar. That character is joined to the rest of the piece. Any exception restores the piece unchanged, and string.Join reassembles the result. The array is called `chars`, but each element is a string fragment such as "39;b", and the loop body even produces a char and prepends it to one. That naming makes the code harder to follow, so I'm renaming it to `pieces`, which matches the existing comment about "a" and "39;b" rejoining.

This is a pure rename of a local variable. Every use in the split, the loop bound, the IndexOf call, the Substring calls, the catch block and the final Join has to change together, or the code won't compile. Nothing outside the method refers to this local. Any existing test of this decoder should pass unchanged: "a&#39;b" should still yield "a'b", and a piece with no ';' or a non-numeric code should still come back with its original "&#".